Saving a book from the add/edit page crashes with an unhandled error when the price or publish date cannot be parsed, instead of showing the page's usual failure message. Also, opening the page with an `isbn` that matches no stored book and saving does not add the book. Bad input should produce a friendly error, and a book that doesn't exist yet should be added.

Right now the `Book` is assembled before the `try` block. `double.Parse` on the price, `DateTime.Parse` on the publish date and `ddlBookType.SelectedItem.Text` can all throw there, outside the handler, so the user gets an unhandled exception instead of whatever the existing `catch` shows, probably an alert. The branch choice also relies only on whether `Request["isbn"]` is present. When the parameter names a book that isn't in the database, the code takes the non-insert path, presumably an update, which probably matches no row and changes nothing.

I'll move the object construction and the `BookDAO` creation inside the `try`, so parse failures reuse the existing error handling. Adding separate `TryParse` checks with their own messages would be the other option, but it duplicates that path. I'll insert when `isbn` is absent or `bdao.GetBook(Request["isbn"])` returns null. I still need to confirm that `GetBook` returns null rather than throwing when nothing is found; that call is now inside the `try` as well.

Separately, the SQL text in `Book` is being made culture-invariant for price and date. Tests should cover four cases: a malformed price or date shows the error message rather than crashing, an unknown `isbn` inserts, an existing `isbn` updates, and no `isbn` inserts.